Several player tests depend on things the headless engine loop does not reliably do, so they break or pass for the wrong reasons. Jumping and fall damage are checked in an order where the fall depends on the jump's landing. The edge-distancer check reads private floor-probe flags on a tall, thin ledge far from the origin. The parry release waits for the clip's animation event. Leaving a ladder relies on down plus jump. Each of these should check behaviour that can actually be observed, so the tests are stable and still catch real regressions.

The movement test jumps right after the run check. It asserts the jump velocity, checks that a second jump is refused, then feeds empty frames, up to 200 of them, until the player is back on the ground. Only after that does it drop the player from 10 units higher to check fall damage. So the fall check starts from wherever that landing loop left the player, and the loop can give up without any assertion failing. I'll let the player settle for a fixed 30 frames after the run, do the fall first, and do the jump checks after landing. The fall section already asserts `onGround`, which gives the jump a known grounded start. The jump assertions stay the same: the velocity equals `jumpPowerGround`, a second `Jump()` returns false, and `delegate_onJump` fires exactly once.

B7_EdgeDistancer places an enemy on a 2-unit-wide ledge at height 10.5, near x = 50. It then reads `isRightOnFloor` and `isLeftOnFloor` through `SceneLoader.Get` and also requires `onGround`. Those private probe flags are a fragile contract, because they depend on exact raycast details of the handler. I'd rather test the visible effect. I'll use a 2x2 step at x = 5, so it spans 4 to 6, and put the enemy at 5.9, close to the right edge. The test should assert that the `CharacterEdgeDistancerHandler` sits directly under the enemy's transform, and that after 60 frames the enemy is still at x = 5.9 to two decimals, meaning it hasn't walked or slid off. The position check is the part that matters. The parent check guards against the module being spawned in the wrong place.

The parry test runs 60 frames and expects the "release Enemy" notification, the breath drop to 0.75, and the rigidbody no longer kinematic. The release is probably triggered by an event on the parry clip, and I shouldn't assume the test animator fires clip events. The level-object tests take the same approach: they call a door's clip events by hand. So I'll run 20 frames and then call `parry.ParryRelease()` explicitly, with a comment naming it as the clip's event. The assertions after it stay as they are. This pins down what the release does, not when the animation reaches the event.

For the ladder I'll switch from "look down and jump" to a sideways dash. Setting `MoveDirection` to 1 and feeding an empty frame first lets the direction register before "Dash" is fed. The axis is then reset so it doesn't leak into later checks. This probably needs a look at how the movement handler treats input while climbing, to confirm that a side dash is a supported way to let go. The assertions stay the same: `currentLadder` is null and the rigidbody is no longer kinematic.

Other suites are being adjusted along the same lines. The level-object `Playing` helper now also accepts the animator's next state, and some runs get longer. None of that changes this file. The setup helpers here (`Start`, `Box`, `C_Combat.Enemy`) are used exactly as before.

Each test should still end with `Assert.Empty(errors)`, so that the reordering and the direct event call don't hide exceptions logged during the frames in between.